The erase routine carries leftover noise that makes it harder to read. It declares verify and report filenames it never uses. It has casts that do nothing, and it adds zero to the target number when building the log message. The same leftovers appear in the program, verify and viewer code. I want this removed so only meaningful code is left. The erase output must not change: the same size figure, the same status handling and the same log text.

The erase routine starts by reading textBoxTransferFileRead.Text into verifyFilename, and builds reportFilename by appending ".log". Neither value is used, because erase reads no file and writes no report from them, so both declarations can go. The size calculation casts both TargetCount and LUNCount to long. Once the first operand is long, C# promotes the rest of the left-to-right multiplication to long, so the second cast adds nothing and the overflow protection stays intact. ci.response[0] is cast to byte and assigned to a byte, which is probably a no-op if response is a byte array. That seems likely, since BitConverter.ToUInt16 is called on it, but I should confirm the type before dropping the cast. In the bad-block log line, "(NANDProcessTarget+0)" concatenates exactly like the bare variable, so the message text stays the same.

I am not touching the logic itself. The bad-block list still records only the block number, as its comment notes, and changing that is out of scope. The sibling program and verify routines need the same cleanup, and so do the viewer's file-offset code and serial header parsing, so the code stays consistent. A check should confirm that NANDProcessSize still equals the product for a geometry large enough to exceed 32 bits. It should also confirm that an erase failure still logs "Error erase block: T:1 L:0 B:..." character for character.